The data-access code still depends on an IConfigurationDatabaseAccess namespace that no longer fits the current layout. This file brings its entity types in through a long block of pluralized aliases that point at that namespace, plus a direct using of it. Sibling files import BELROBEX.IConfigurationDatabaseAccess in the same way. The goal is to drop these stale references so the files resolve their types from the namespaces the project now uses and the build stays clean.

At the top, this file declares about fourteen aliases, such as Belrobex_Infrastructure_Units, Belrobex_Applications and Belrobex_Infrastructure_Rels. Each maps a pluralized name onto a singular entity type in IConfigurationDatabaseAccess. The file also has a plain using IConfigurationDatabaseAccess. One alias line is oddly indented. Three of the other files touched alongside this one carry using BELROBEX.IConfigurationDatabaseAccess in the same way, and a fourth swaps `using Common;` for `using BELROBEX.Common;`. So the work looks like retiring that namespace reference across the data-access layer, not a fix local to this file.

I'm removing the aliases and the namespace import outright rather than repointing them. The entity types probably sit in the same namespace as the data context, which would make them resolvable without any import. I still need to check that in this file's body. Wherever the code uses an alias name such as Belrobex_Applications as a type, I have to switch it to the singular entity name, or it won't compile. I also need to confirm that BELROBEX.Common and the Devart, Quavanex and System imports that stay don't introduce a clashing type with the same name. No runtime behaviour should change, so the real test is that the solution builds and the existing data-access tests still pass.